Backup totals drift upward whenever a file is found again while a copy of it still waits in the backup queue, for example when rules change while backup is paused, or when a destination comes back after going missing. The same version then gets queued and counted twice. Each version of a file should be counted once as to back up and pending, and it should not be queued again for a destination that already has it waiting, so that to-back-up and backed-up totals agree.

Today, when a file is scanned, AddDestination adds a pending backup for a destination if the manifest says it changed, is missing, or differs in size or date. It does not check whether that exact version already sits in the backup queue. A second scan while backup is paused therefore adds a duplicate. Separately, the loop over HasPendingBackup bumps the files and bytes to back up and the per-pair pending total before it knows where the item goes. That count happens even when the item goes on to the upgrade path, which sends it to this and its other destinations later. So I will pull the counting into a CountToBackup helper. It is called right before EnqueueForUpgrade, and the other path that calls Backup.Enqueue will need to call it too, so that counting happens exactly where an item is actually queued.

For the duplicates, I will guard AddDestination with a queue lookup, Backup.Queued. It matches on destination, path, file, bytes and modified time, so a newer write of the same file is still queued and counted. Only an identical waiting version is skipped. Tests should pin this down. Changing rules mid-pause should rescan the two waiting files without raising the count past three. After a destination returns, each file should be counted once and backed-up totals should equal to-back-up.